The device driver's command methods use meaningless local names, such as `array`, `array2`, `num` and `vs`, for the outgoing command buffer, the firmware-info length and bytes, and the list of LIN responses. Reading any of these methods means working out each variable's role from how it is used, and that slows review of the byte-level protocol code. I want those locals renamed so each name says what the variable holds: the outgoing report buffer, the length prefix, the decoded info bytes, the collected responses. Behaviour, wire format and exceptions must stay exactly as they are.

Almost every command method in this driver builds a 64-byte report in a local called `array`, fills it through an index `j`, and passes it to `SendReceive` with `j` as the length. That pattern appears in the LIN configure method, `ReadCurrent`, `GetFirmwareInfo`, the LIN timeout configuration, and the two methods that send `CMD.SYSTEM_RESET`, while `LINServiceWriteChunks` also uses `array` but writes fixed offsets and passes `6 + size` as the length. `GetFirmwareInfo` also reads a length byte into `num` and copies the ASCII bytes into `array2`. `SendReceiveLIN` collects its results in `vs`. None of these names carry meaning, and in `GetFirmwareInfo` the reader has to keep straight which array is the request, which is the reply and which is the decoded payload.

The fix is purely a naming one. I'll call the outgoing buffer `writeBuffer` everywhere, because it is the one thing written to the HID endpoint, and the name sets it apart from `reply`, which comes back out of `SendReceive`. In `GetFirmwareInfo`, `num` becomes `length`, matching the existing comment that the first byte after the echo is the string length, and `array2` becomes `infoBytes`. `vs` in `SendReceiveLIN` becomes `responses`, since it holds the LIN PDUs returned by either `LINServiceQueueSend` or `LINServiceSpecial`.

I thought about going further and pulling the repeated "allocate 64 bytes, write command byte, call SendReceive, check echo" sequence into a helper. The methods differ in small but real ways, though. One computes the read timeout as `(timeout * 120) / 100`. The timeout configuration treats `<= 0` as failure where the others check `== 0`. The reset methods discard the reply entirely. Folding these together risks changing behaviour, and the goal here is readability without semantic change, so I'm keeping each method's structure and touching only the identifiers. Using one consistent name across methods still makes the shared pattern easy to see.

The edge cases are scoping ones. Each rename has to cover every use within its method, or the build breaks, which is at least loud. `LINServiceWriteChunks` reuses one buffer across loop iterations and writes header bytes 0 to 5, then copies data at offset 6. The rename has to cover the header writes, the `Array.Copy` destination and the `SendReceive` call together. I also need to check that `writeBuffer`, `length`, `infoBytes` and `responses` don't shadow a field or parameter in their methods. `length` in particular could clash with a member, so it needs a quick look. Byte order, counts and the exception messages, including the "Could not write/read to the HID endpoint." text, stay as they are.

Nothing outside these methods changes. All the renamed variables are locals, the public signatures of `GetFirmwareInfo` and `SendReceiveLIN` are unchanged, and the `j` counters are kept with their existing types: `byte` in some methods, `int` in others.

For verification, the build is the main check. If there are tests that capture the bytes handed to `SendReceive` for each command, they should pass unchanged. Useful cases are the LIN configure payload (channel mask, big-endian baud rate, checksum flag), the four big-endian timeout bytes, the chunk headers and offsets for a payload over 54 bytes, and `GetFirmwareInfo` decoding a length-prefixed ASCII reply. If no such tests exist, a fake transport that records the outgoing buffer and returns a canned reply would pin all of this down cheaply.